The project dialog fills its five contact summary fields (Auftraggeber, Projektleiter, Planungskoordinator, Baustellenkoordinator, Arbeitsinspektorat) by asking each stored company object for a short contact line. This ties the dialog to the company object being present and puts display formatting into the data objects. A project where a role has no company yet, or only a person, should still open cleanly. The field should show whatever contact text exists, and stay empty when nothing is assigned, so that export is offered only when there is text.

When the dialog loads, each of the five roles fills its text box by calling GetShortContact on the company object, for example _kd.AuftraggeberFirma, and passing the matching person. The next line sets the AllowExport flag of the role's contactEditControl from whether that text is empty. The whole result therefore depends on a call made through the company reference. If GetShortContact is an instance method, a role with no company probably throws before the dialog finishes loading. Even if it is an extension method, the formatting of UI text lives with the data type rather than with the forms that show it.

I want one form-level helper that takes the company and the person as two separate arguments: FormUtils.GetShortContact(firma, person). It can treat either one being null as a normal case. I still need to check whether FormUtils already exists, and where the current GetShortContact is defined, so I can move or reuse its formatting rather than duplicate it. I also need to find other callers that should switch over. I prefer a helper to adding null checks around each of the five calls. Five copies of the same guard would drift apart, and the AllowExport logic relies on all five producing text the same way.

The cases that matter are company and person both null, company only, and person only. The first must give an empty string, so that string.IsNullOrEmpty leaves export disabled. It should not return some placeholder text that would switch export on. A test should cover those three inputs against the helper. It should also check that, when both values are present, the helper's output matches what the old call produced, so the existing summaries do not change.